When a TORVIBEX2 (.skc) network lists a site's panels non-contiguously, the import puts panels into the wrong site. A panel whose site number was already seen earlier is attached to the most recently created site instead of its own. For example, a site-1 panel that follows a site-4 panel ends up under site 4. Every imported panel should land under the site matching its own site number, whatever order the panels appear in the file. Otherwise imported sites show panels that do not belong to them.

In the SKSS2 import loop, a panel whose site number is new creates a SiteImport, records the number in skssNetworkNumbersList, and sets siteIndex to the last position. A panel whose number was already seen leaves siteIndex untouched. So it gets added to whichever site was created last, and the code comment even admits that a site's panels must be contiguous. The fix is to look the index up for every panel with skssNetworkNumbersList.IndexOf on the panel's SiteNumber, after the create-if-missing block.

That relies on the list position equalling the site's position in ImportData.Sites, because sites and numbers are appended together. This only holds if ImportData.Sites was empty when the loop began. I'll move that assumption note next to the lookup rather than restructure into a dictionary keyed by site number. IndexOf stays cheap for the handful of sites a network has, and it keeps the existing ordering: sites still appear in order of first mention. The later panelIndex logic, which points at the panel just added, is unaffected because it is computed per site after the Add.

The importer test should pin this down. I'll add a third NetworkMember, "Stair" in site 1 with panelId 6, placed after the site-4 panel. The test then asserts that the first site's panels are exactly 3 and 6 in that order, using LINQ Select, so the test file needs System.Linq. The existing single-panel assertion becomes a check on Panels[0] being Lobby. The panel list in the test is paired with SystemData entries, so I'll add a third flashScan entry. That entry probably belongs to the new panel, but that pairing still needs a look. Assertions on the second site are meant to stay the same, still holding only Annex.